The stale camera snapshot built by StudioCameraSnapshots gives each camera flags whose names are vague or misleading. "Selected" is really whether the camera is saved as active. "Running" is whether a source is capturing. "Visible" is whether NDI discovery currently sees the source. "WasRemoved" does not match the others. These flags should have clear, consistently prefixed names, so code that reads a snapshot is not misread when diagnosing cameras that have gone stale.

The snapshot fills Local, Screen and Ndi records from the settings and the live source catalog. For a local camera, "Selected" comes from ActiveLocalCameraIds, "Hidden" from HiddenLocalCameraIds, and "Running" from whether s.Source(id) is non-null. Screens get Hidden and Running the same way. NDI entries get "Visible" from whether the id is among the discovered NdiSources, and "WasRemoved" from RemovedNDISourceIds. "Selected" sounds like a UI selection and "Visible" sounds like UI visibility, but neither is that. The names also mix bare adjectives with a past-tense verb. I am renaming to IsSavedActive, IsHidden, IsCapturing, IsDiscovered and IsRemoved, which say where each value comes from. HasPicture and IsGraphicContent already follow the Is/Has shape and stay as they are.

The computed values themselves do not change; only the named arguments do. The main work is elsewhere. The record declarations in StaleCameraSnapshot need the same parameter names, or these named arguments will not compile. Every consumer that reads the old properties, probably diagnostics text and tests, has to be updated too. Any serialized or logged form keyed on the old names probably needs a look as well. A test should build a snapshot that covers a saved-active hidden local camera, a capturing screen, and a removed NDI source that is not discovered. It should then assert that each new property carries the value its setting implies.